The Operand values for condition building go by different names in different places, so the files that use them do not agree. They need one consistent set of names, because the symbol condition code writes the operand's lowered name into expression text and reads back "and" and "or".

This display wrapper switches on Operand.NONE, Operand.AND and Operand.OR. The symbol condition builder refers to BaseOperand, AndOperand and OrOperand instead. Both cannot compile against one enum, so I am settling on Off, And and Or everywhere. Off fits the "no operand" case better than NONE or BaseOperand. And and Or matter for a further reason: the builder appends Operand.ToString().ToLower() to the expression string, and the parser matches "AND" and "OR" case-insensitively. With these names the written text and the parsed text line up. The display here keeps its behaviour: Off and unlisted values return empty text, and And and Or read the localized "And" and "Or" resources on each access. I also update the header comment.

Every other reference to the old member names has to move in the same step, including the Operator.GeaterThan typo that I am fixing to GreaterThan. A test should round-trip an expression list. Building and then parsing should give back And, Or and Off unchanged, and the built string should contain lowercase "and" and "or".